In BaskStateController, the method that captures the screenshot when a share is requested is named as though it were a callback for a finished screenshot. That makes the share flow hard to follow. It should be renamed so the name says it starts the capture. The 0.8-second popup delay should also be written in a clearer, idiomatic way, with no change in behavior.

_HandleShareRequest, in its else branch, calls _ScreenshotReady and passes _HandleScreenshotReady as the callback. Having two methods called "ScreenshotReady" is confusing. The first one does the work of starting the capture: it takes a callback and checks _characterWarper. The second one is the real completion handler. Renaming the first to _TakeScreenshot names it for what it does and leaves _HandleScreenshotReady as the only "ready" method. The method is private, so its call sites should all be in this class. I still need to search for any string-based references, such as Invoke or SendMessage calls using its old name, because those would fail silently after a rename.

Separately, Invoke("_OpenSharePopup", (float)0.8) casts a double literal. Writing 0.8f gives the same value and is the normal C# form. The string "_OpenSharePopup" stays unchanged, as does the comment about the 0.8 s delay. Neither edit should change runtime behavior, so a test only needs to confirm that a share request still takes the screenshot and opens the popup after the delay.